The transport and vehicle lists, and the home view, refresh themselves on a timer. If one database query fails, for example because the table is briefly unavailable, that refresh loop stops for good. The screen then freezes with stale data until the app is restarted. A failed refresh should leave the current list on screen, and the next refresh should try again and pick up new data once the database is back.

Each view model runs an endless loop. It waits (5 seconds in the vehicle one, 60 seconds for customers), captures the selection, awaits Filtra(), then restores the selection by ID. Nothing catches an exception from Filtra, so one failed query ends the async loop and no more refreshes happen. I'll wrap the Filtra call in a try/catch and continue to the next iteration. Skipping the selection-restore step matters here, because the list hasn't been replaced and the old selection is still valid. The customer reload doesn't continue; after the catch it goes on to its existing selection code. Catching inside the loop is better than restarting the loop from outside, because it keeps the delay-then-refresh rhythm and leaves the list on screen as it was. I'm catching Exception broadly because the failure can come from the provider, not one known type.

The test sets up a home, a transport list and a vehicle view with the same filter and waits until they show data. It then renames the Transports table away for longer than a refresh period, renames it back, and inserts more rows. It asserts that every view picks up the new counts. Because renaming the table breaks any other test running at the same time, this test class needs its own collection with parallelization disabled.